Clearing a DimensionTables collection removes every table, but the owning cloud is never told that any of them went away. Removing tables one at a time does notify it. Clearing should notify the cloud of each removed table too, so the cloud's state stays consistent with the collection.

Right now, when the update path finds the collection non-empty, it calls Clear(). The comment there says outright that Clear bypasses RemoveItem, so no per-table removal reaches the cloud. Individual removals probably go through an override that calls _cloud.HandleDimensionTableRemoved. A bulk clear skips that hook, which leaves the cloud holding stale references to tables the collection no longer has. That is most likely to show up during an update, which clears the list before refilling it.

I'll override ClearItems, since Collection's Clear routes there. The override snapshots the items with ToList, calls base.ClearItems, then reports each snapshotted table to the cloud. Reporting after the clear matches the usual remove-then-notify order. Calling RemoveItem in a loop would also work, but it raises a change per item and is slower. Clearing an empty collection reports nothing. The comment at the call site needs rewording to match the new behaviour. A test should clear a populated collection and check that the cloud receives each removed table exactly once.